Other parts of the codebase refer to driver tabs, compatibility classes, signature states and validation statuses by names these enums do not define, such as a "not recommended" tab or an "incompatible" class, so that code fails to build. Callers should compile using those names, without changing the meaning or ordering of any existing value.

Right now DriverTab, CompatibilityClass, SignatureState and ValidationStatus each expose one set of member names, while callers use several other words for the same concepts. CompatibilityClass runs from Recommended through Caution, Unverified and Blocked in order of rising strictness. Callers probably compare those values, so I can't add new distinct members without breaking the ordering. Instead I make each caller name an alias of an existing member, for example Incompatible and NotInstallable equal to Blocked, Untested equal to Unverified, and ValidatedRemote equal to Validated. That keeps the underlying values and their order as they are, so switches and comparisons behave the same. The ScanOutcome and ScanStage enums get the same kind of aliasing.

SignatureState is the exception. Revoked is a genuinely separate state, so it becomes a new member with its own value placed after NotSupportedOnPlatform. NotSigned is only an alias for Unsigned. Aliases have one catch: Enum.ToString and serialization may return either name for a value that has several names. I need to check any code that persists or displays these enums by name. A test should confirm that the existing numeric values stay the same, that each alias equals its intended member, and that Revoked is different from every other SignatureState value.